In the tracking codes settings page, the sorted array of tracking codes is held in a variable with a one-letter name. Whoever reads the page has to trace it back to learn what it holds. The name should say that it is the tracking codes, in line with the other handlers getting clearer names. The page's behaviour must not change.

The handler queries the file's objects for TrackingCode items, orders them by Name and materializes the result with ToArray into a variable called m. That array then serves twice: for the Any check that decides between the big centred new-code button and the table, and for the foreach that renders a row per code. The comment already explains why it is materialized once. The only problem is the name m, which says nothing. I'll rename it to trackingCodes, matching what the query selects. The name needs to change in the same way at every place the variable is used. A narrower name like sortedCodes would repeat what the orderby already shows.

This is a pure rename. The query, the sort order, the empty-state branch and the row rendering all stay as they are, and so does the loop variable x. There is no behaviour change to test. A compile plus a quick look at the page, both with no codes and with several codes, is enough to confirm it still renders the same.